On the projects page, ticking a project's check box does not reliably select it. Anything that reads the selected projects, such as the list of selected ids, can miss the project that was just ticked, and unticking may not clear it either. A tick should always mark the project as selected, and an untick should always clear it, so that actions taken on the selection use exactly the projects the user checked.

Each list cell binds the check box's IsChecked to the item's IsSelected with a one-way binding. A tap changes the check box but never writes IsSelected back, so SingleCheckChanged is the only route by which selection reaches the model. That handler also fires whenever the binding pushes a value into a cell that is being bound or recycled, so it cannot treat every call as a tap. GetSelectedIds probably reads IsSelected from the items, which is why it misses the tick. I could make SingleCheckChanged copy the check state onto the sender's BindingContext, but that puts model updates in a handler that cannot tell taps from recycling. A two-way binding keeps IsSelected in step with the check box. The intent is that the item is already updated by the time SingleCheckChanged runs, and I still need to confirm that this ordering holds.

The cell builder attaches root.SingleCheckChanged, so the builder class needs a root field pointing at the page. Wherever bk is created must set it, which I still need to check. The comments about the one-way binding also need rewording. A test should tick a row and see its id in GetSelectedIds, untick it and see the id gone, and scroll so that cells are recycled without any selection changing.